Notification names are currently spread across two separate constant holders. GameMain registers its commands and sends notifications through `GameEvent`. Panel scripts such as the tujian panel, the turntable and the welcome screen use `NoticeConsts`. Because of that, it is easy to send a name from one set that is listened for under the other, or to define the same name twice with different values. I'd like every notification name in the project to come from one shared place, so senders, mediators and command registrations all refer to the same definitions. No gameplay behaviour should change.

Right now this panel script registers interest in two notifications in Awake by adding `NoticeConsts.TUJIAN_SWIPE` and `NoticeConsts.REFRESH_TUJIAN` to `list` before `new MediatorCreate(this)`. It also sends a set of `NoticeConsts` names through `MainFacade.instance.SendNotification`: `TUJIAN_LOADED` after setFishPage, `TUJIAN_PANEL` with false on close, `TUJIAN_CLICK` when a new fish mark is cleared, `TUJIAN_INFO` and `RUBBISH_INFO` with object-array bodies, `INPUT_CODE` and `BREEDING` with true. In receiveNotice it switches on `notification.Name` against those same two constants. GameMain is different: it registers commands and sends notifications using `GameEvent`.

That split is the real problem. A notification is only a string. A mediator hears a name only if the sender's string equals one in its `list`, and a command runs only if the string equals its registration key. With two classes, the only thing that keeps `OUT_PANEL` sent from TurnTableScript (via `NoticeConsts`) routed to the command GameMain registers under `GameEvent.OUT_PANEL` is that the two literals happen to match. I should check that they really do before collapsing them. Any pair that differs is a latent mismatch today, and merging would quietly change which handler fires.

I'm going to route everything through a single `NoticeType` class and rewrite references in this file, GameMain, TurnTableScript, WeicomeScript and the other callers. I considered keeping one of the two existing classes and pointing the other at it with aliases. That would leave two names for the same thing, and new code would keep picking either one at random. A single shared holder is clearer. The call sites here stay the same apart from the qualifier: the bodies passed stay as before, so `TUJIAN_INFO` still carries true, the fish id, the ownership flag and the item level.

One constraint follows from the switch in receiveNotice, and from the one in WeicomeScript on `REG_SUCCESS` and `LOGIN_SUCCESS`. C# case labels must be compile-time constants, so every `NoticeType` member has to be a `const string`, not a static readonly field. Otherwise these switches won't compile. The merged class must also hold every name either old class defined, including ones like `TUJIAN_SWIPE` that probably only ever lived in `NoticeConsts`, and `GAME_INIT` or `CHANGE_LANGUAGE`, which probably only lived in `GameEvent`. No two members should share a value, because a duplicate would stop a switch like these from compiling or fire two handlers. Once nothing references them, the old classes can probably go, but any remaining use elsewhere in the project still needs a look first.

The behaviour in this file's handlers is untouched, and I'm leaving it untouched. The `TUJIAN_SWIPE` case still re-enables swipe on a false body and reverses the selected item's tweens, so it still relies on `selectItem` having been set. The `REFRESH_TUJIAN` case still decides which page to rebuild from `fishBtn.isEnabled`. The PlayerPrefs bookkeeping around `TUJIAN_CLICK` also stays as it is. This is purely a rename of where the names come from.

For testing, the key check is routing, not any one value. Opening the tujian panel should still produce `TUJIAN_LOADED`. Closing it should hide it via `TUJIAN_PANEL`. Tapping a new fish should still clear its mark. A swipe notification and a refresh should still reach receiveNotice. I'd also like a check that walks the constant class and asserts all values are distinct. A second check should confirm that each command key GameMain registers equals the string the panels send, with `OUT_PANEL`, `LOADING_GAME` and `CONNECTION_BREAK` as the likely cross-boundary cases.